The horse-info binding code in RaceRecordCustomItem explicitly casts horseInfo.nStyle and horseInfo.nCondition to int every time it passes them to the running-style and condition setters or stores the style in _nHorseStyle. These casts add noise, suggest a type mismatch that doesn't exist, and make readers wonder whether values can be truncated. The explicit conversions should go wherever the field already converts implicitly. Displayed running style, condition and the remembered horse style must stay exactly as they are today.

Right now, where the item fills itself from horseInfo, the code writes (int)horseInfo.nStyle before calling SetHorseRunningStyle in both places, (int)horseInfo.nCondition before calling SetCondition, and (int)horseInfo.nStyle again when assigning _nHorseStyle. Next to these are casts that really do something, such as (int)bestRecordInfo.fWaterContentRatio, which truncates a float, and the uint arithmetic on szLast5Record. The style and condition casts look the same, but I expect they convert nothing. That makes the conversions that actually matter harder to notice.

I'm only dropping the four redundant conversions on nStyle and nCondition. I'm leaving the float truncations and the uint-to-int casts in SetRecentRace alone, because those change values or are needed to compile. This only works if nStyle and nCondition already convert implicitly to whatever SetHorseRunningStyle, SetCondition and _nHorseStyle take. That is probably int, since the current casts target int. If either field is int or a narrower signed or unsigned integer such as byte or short, the implicit widening gives the same value as the explicit cast, so behaviour doesn't change. If either turns out to be uint, long or an enum, the bare expression won't compile, so I need to check the declared types on the horse-info structure before I finish. I also want the cleanup to be complete, so I'll search for any other (int)horseInfo.nStyle or (int)horseInfo.nCondition left in this class.

Nothing else needs to change. There's no new API and no caller impact. A compile is the main check. Beyond that, a test or a manual look should confirm that the running-style icon, the condition display and the style kept in _nHorseStyle (which later logic probably reads) show the same results as before for every style and condition value the server sends, including the lowest and highest ones.